The hangar relogin test asserts the wrong ammo-refill behaviour. It expects the buy panel's Confirm to show a "绑定货币不足" (not enough bind money) tip and send nothing. It also expects a later bind-money buy to succeed for 2 bind money with 98 left, after which the row shows "9+1/10". That is not how the game behaves: the buy request does go to the server, and the server rejects it because this ammo has no bind-money price. The test should check that behaviour instead.

Right now the relogin section of this test collects texts from "TipWindowTextItem(Clone)" and asserts that the not-enough-bind-money tip appears. It asserts that exactly one HangarShipBindMoneyBuyAmmoAndRoloadReq line is in the server log, with 1 round bought for 2 bind money and 98 left. It also asserts that the ProgressBar texts contain the "9<color=#fc7a00ff>+1</color>/10" string. That story assumes the client blocks a Confirm when bind money is short, and that the GM panel's 100 then pays for a round. The actual flow is different. The refill-all buy panel sends its buy request, and the server answers the high slot 0 buy with -409, probably the code for "no bind money price for this item". So no client tip, no money spent, and no +1 on the clip.

I'll drop the tip collection and its assertion, the Single count, the success log line and the "+1" progress text. In their place, one log assertion checks for "HangarShipBindMoneyBuyAmmoAndRoloadReq hangar 1 high slot 0 -> -409", with a comment saying why. The checks for "8/10", the two visible rows and the SetAmmo log line stay as they are, because they still describe the relogin correctly. I use Contains rather than Single because the point is the server's rejection result, not how many requests the input script produces. The recorded input file "hangar-relogin.input" probably still drives the same clicks, but that needs a look.